Factory fame should decay in proportion to the real time since the previous game tick. Today the reference time for that decay is not kept current from tick to tick, so the charge probably drifts from the time that actually passed. The fix matters for fair, predictable fame over long sessions.

The tick in `GameManager` runs `SettingWindowController.Instance.DoTimer()`, `PromocodeWindowController.Instance.UpdateDelay()` and `GSManager.Instance.ProcessUserLoginRequest()`. It never writes `gameDataManager.lastUpdateTick`. The fame decay probably measures elapsed time from that field. If nothing advances it, each tick likely measures from a stale point and charges time that was already counted. I want to stamp `lastUpdateTick = Singleton.CurrentDateTime` as the last step of the tick, so that anything reading it during the tick still sees the previous value. I could set it inside the decay code instead, but the tick is the single place that defines "one tick later", and other time-based logic may read the same field. Which code reads it still needs a look.

The test turns on `isFactoryFameUnlocked` and runs two one-second frames, because the first tick after start only arms the timer. It then records fame and moves `lastUpdateTick` back two hours. After one more frame, fame should have dropped by exactly `2 * StockManager.Instance.FactoryFameDecrease`, compared to 2 decimal places. The timestamp should also be back within 5 seconds of now.